The partner-identification filter on chart-of-accounts lists has grown several overlapping names for the same few meanings: accounts with partner identification, accounts without it, and all accounts. Windows and dialogs spell these differently, one name is misspelled, and readers cannot easily tell whether two names mean the same filter or two different ones. I want one small, clearly named set of filter values used consistently everywhere an account drop-down is built. That includes the remains-closing and netting dialogs in the document-window module. What each list actually offers must not change.

In this module, three dialogs build account drop-downs through ChartOfAccountsListDataView with a ChartOfAccountsPartnerIdentType argument. The partner/account remains-closing dialog picks WithIdent or WithoutIdent depending on IsPartnerClosing, and it also filters by BOS.NCC. The analytical-accounts closing dialog always asks for WithIdent. The netting dialog uses WithIdent for both SyntAccount1 and SyntAccount2. Elsewhere in the project the same ideas show up as WithPartIdent and WithoutPartIdent in MaterialDocumentWindow, as Any in WG_PaymentsFromAccWindow, as NoPartners in WG_PaymentsWindow, and as PartnerAndNoParnter in CashInWindow. That last name has a typo.

The problem is naming, not behaviour. There are really three meanings: only partner-identified accounts, everything except those, and everything. They are spread over at least seven spellings. I'm settling on PartnerIdent, AllExceptPartnerIdent and All. AllExceptPartnerIdent says outright that it is the complement of PartnerIdent. "WithoutIdent" or "NoPartners" could be read as a narrower set, for example accounts that have some other kind of identification. The enum itself probably needs to be reduced to these three members, and that is where I need to confirm that each old member mapped to one of these meanings and nothing else.

I could keep the old members as deprecated aliases pointing at the new values. That would let call sites move gradually. I'd rather rename everywhere at once. Aliases would keep the confusion alive in IntelliSense, and the enum's whole value is that a reader sees one word per meaning. Because the project is compiled VB, any call site I miss will fail to build, which makes a full rename cheap to get right. The cost is that every file passing this argument has to change in the same step. That covers the payment windows, the cash-in window with both its constructor call and the one rebuilt on cash-desk change, and the material document window's several income and expense account drop-downs. It also covers any other callers that a project-wide search turns up.

In this module the substitutions are mechanical. WithIdent becomes PartnerIdent in all four places. WithoutIdent becomes AllExceptPartnerIdent in the non-partner branch of the closing dialog. The surrounding comments already describe the intent in these terms: partner closing offers only accounts with partner identification, account closing only those without, and the analytical closing offers only partner-identified accounts. They still read correctly and need no change. The other constructor arguments stay as they are. That includes the node type, the BOS.NCC currency filter, the empty strings in the netting dialog, and the trailing booleans. So the lists differ only if the enum's underlying values or the data view's handling of them change.

The edge case I want to check is how ChartOfAccountsListDataView interprets each value. WithoutIdent, NoPartners and WithoutPartIdent must all have produced exactly the same set before I fold them into AllExceptPartnerIdent. The same holds for Any and PartnerAndNoParnter folding into All. If one of them excluded something extra, such as group nodes, merging them would silently widen or narrow a drop-down. The netting dialog is fine either way, since both lists already share a filter and the same account may appear in each.

A test should build the data view with each of the three values against a small chart containing partner-identified and ordinary accounts. It should assert that PartnerIdent and AllExceptPartnerIdent are disjoint and that together they make up All. It should also check that the closing dialog's currency-filtered list for each IsPartnerClosing branch matches what it returned before.